Customer statements break when the customer id is not a plain number, for example "C11". For such customers the generated statement drops the customer's details, transactions and holdings, or fails outright, even though the data sources hold rows for that id. Ids should be matched as text, so that any customer id gives a full statement with details, transaction lines and holdings. This matters because customer ids in real use are not always numeric.

In the customer statement DB provider, three places narrow a DataTable to one customer by calling Select with an expression built as "CustomerID = " followed by the raw id. One filters the statement data, one filters the balance table after SetBalTable, and one filters the holding table. The id goes into the DataTable filter expression without quotes. A numeric id like 1000 parses as a number literal. "C11" parses as a column name, which DataTable Select probably rejects with an exception, or at best matches nothing. Either way the details, transactions or holdings for that customer are lost.

The fix is to quote the id in all three Select calls so the expression compares CustomerID to a string. Where the column is held as a string, as it is when the code adds CustomerID itself with Columns.Add, quoting makes the comparison exact and still works for numeric ids like "1000". I'd rather quote than parse the id, because parsing can only handle numbers. Stripping the prefix would make ids that differ only in their prefix look the same. An id containing a single quote would still break the expression. Ids don't look like they carry quotes, but escaping could come later. If some source types CustomerID as an integer column, a string literal is likely converted, but that still needs a look.

The test builds a statement for "C11" from stub rows: customer details, transaction data with the 45 and 45.2 sets, a balance row, and a holding row. It asks for PDF output and checks three things in the rendered datasets: that "Buy DBS" appears in the transactions dataset, "DBS" in the holdings dataset, and "ACC1 Jane" in the customer details dataset. Those three cover each of the quoted filters plus the customer lookup.